When a withdrawal is posted against an account that has an account book, the teller can enter a page serial that is banned, or one that does not belong to that account's book at all. Today such withdrawals are not reliably stopped. A banned page should be refused with its ban reason, and an unknown serial should be refused as invalid. In both cases nothing should be saved and no page should be marked as used.

The existing account-book test creates a book for the account, bans one page with the reason "Lost", and checks that the teller form's serial alarm warns "هشدار: این حساب دارای برگه مسدودی می باشد". That alarm only informs the teller. The withdrawal path (transaction type "20", slip 1 with a page serial) probably still needs a look to confirm whether it checks the serial against BN_AccountBookPage. If it does not, a withdrawal on a banned page, or on a serial outside the book, can be saved. I want the withdrawal save to look up the serial within the account's own books. It should refuse a banned page with "خطا: این برگه مسدود شده است", two line breaks, and "دلیل مسدودی: " followed by the reason. It should refuse a missing serial with "خطا: سریال برگه معتبر نمی باشد". A refused withdrawal must not insert a transaction or set the page's IsUsed flag.

I'll extend the current test and rename it to cover this. First I deposit 500000 so the balance isn't what causes a refusal. Then I clear the shown dialogs and attempt withdrawals on serials "3002" and "3999", which the test treats as the banned page and a serial the book doesn't hold. The test should pin down both messages in exactly that order, with no errors, a single BN_AccountTransaction row (the deposit) for the account, and zero pages with IsUsed = 1 on that account's books.